The MSCOMM32.OCX updater reports "update was successful" as soon as it launches MSCOMM32.cmd, before the script has finished and whether or not it worked. Users get a false success message. The success message should appear only after the script completes successfully, and a failed script should be reported as an error.

Right now the code builds a ProcessStartInfo with Verb "runas", starts the process, and shows the success MessageBox right away. Process.Start does not wait for the process to finish, which the existing comment admits. So the message can appear while the script is still running, and it appears even if the script fails. The surrounding try already has a catch (Exception e), which I expect reports errors to the user. The simplest fix is to make failure throw inside the try so it lands in that path, rather than adding a second message box.

I'll call WaitForExit, read ExitCode, close the process handle, and throw an Exception naming MSCOMM32.cmd and the exit code when the code is nonzero. I read ExitCode before Close, because the value is no longer available after Close. Probably the script's own exit codes need a look, to confirm it returns nonzero on failure. A test should check that a zero exit code shows success only after the script ends, and that a nonzero code takes the error path with the code in the message.